The kiosk (SIGEQuiosque) runs in the users' portal's host. It already shows the signed-in user its timetable and its weekly menu, but its TakeAway section does not work. When a kiosk user tries to see the menu products for a day or to place a takeaway order, the TakeAway controller fails before reaching the action, because the kiosk's operator is not a portal user. Kiosk users should be able to browse the day's TakeAway products and order them, paying from their account, just as portal users can. The kiosk test should also cover this path.

The TakeAway controller's OnActionExecuting casts App.Operador to PortalUserInfo with `as`. It then tests `!App.Parametros.Web.WebMenuTakeAway || operador.IsCliente()`. In the portal, the operator is always a PortalUserInfo, so the cast never yields null. At the kiosk, the operator is probably some other user-info type, so `operador` is null. When WebMenuTakeAway is on, the first operand is false, the second is evaluated, and the call on a null reference throws. The kiosk therefore can never reach MenuProductsList_Read or _POST_MarcarRefeicoes.

The smallest fix is to guard the call: `operador != null && operador.IsCliente()`. A null operator counts as "not a client" and passes through. When TakeAway is disabled, the redirect behaviour stays as it is. I could instead branch on the kiosk's operator type, or widen the cast, but the filter only needs to block portal clients. A non-portal operator is not one of those, so the null check says exactly that. I'll leave a short comment noting that the kiosk's operator is no portal user. The actions themselves probably look up the user in their own way. Whether they work with the kiosk's operator is what the test has to prove.

For the test, I'll extend the existing kiosk test and rename it to mention ordering TakeAway. First I check that the rendered templates contain "sg-menu-products-list", which confirms the TakeAway view and its partials are bundled in the host. Ordering needs a balance, so I top up the pupil's normal account with DocOperations.Carregamento(10m, ...) and assert Ok. That needs a using for SIGE.Business.Logica.Documentos.Bases. Then I switch WebMenuTakeAway on. I assert that MenuProductsList_Read for Monday, using the "yyyyMMdd" format, lists the dish's Descricao. I post a cart of one unit of that dish, with the date in "yyyy-MM-dd", to _POST_MarcarRefeicoes and expect Ok to be true.

Finally, I check that exactly one DOTakeawayEncomendas row exists with refUtilizador equal to the pupil's ID, so the order really lands under the kiosk user. The parameter must be reset in a finally block so the later weekly-menu assertions and other tests are not affected. The Carregamento top-up is not undone, which is probably fine given the per-test data setup, but it is worth a look.